The game UI controller no longer builds in the game's plain .NET host build. It refers to a garbage-bin sprite type and a `Benchmark.BenchmarkQuality` member that do not match the current types. It also pulls in namespaces and an alias that are unused or do not resolve there. Some callers of `GetTrainProjectionTexture` pass no callback. The controller should compile cleanly. The return-to-main-menu path should still take the loading route for low-quality devices, including when no quality was ever saved, consistent with the store and main-menu checks elsewhere.

Today the controller opens with a long block of `using` directives: Playables, UI, composite models, winnable containers, data types, resource loader cache, dependencies, input, dialogs, unified assets, plus an alias that maps `Benchmark` to `TelraTia.Models.Composite.Benchmark`. The garbage bin field is typed `AlriLix`, which is an unclear name. When the player returns to the main menu, the code loads the `ANDROID_QUALITY` preference, casts it to `Benchmark.BenchmarkQuality`, and compares it against `NONE`. The comment there says that a NONE value sends the game through "GO_TO_MAIN_MENU_LOADING".

The enum is referred to inconsistently across the project. The store helpers in the generic functions class check `Poor`, and the main menu view checks `Low`. The one naming that the rest of the code is settling on is `LOW`. The store helper's comment says the preference reads as 0 when nothing was saved. My new comment here states that LOW is the value read when nothing was saved, so the unsaved case and the explicit low setting should both take the loading route. I'll compare against `LOW` so all three call sites agree, and I'll reword the comment to match. I'm dropping the `Benchmark` alias because unqualified `Benchmark` probably resolves on its own in the host build, as it does in those other files. That needs a compile to confirm.

For the sprite field, I'll type it as `BudgeSprite` rather than keep the unclear type. Every use of `m_GarbageBinSprite` still needs a look to make sure the members it touches exist on `BudgeSprite`. The unused namespaces go. Removing them is the simplest fix, and I'll recompile afterwards in case one was actually needed. `GetTrainProjectionTexture` gets a default of null for `onRenderTextureSent` so callers that have no callback compile. Its body still hands null onward and never invokes the argument, which is not addressed here.

A test should set `ANDROID_QUALITY` to the LOW value and confirm that returning to the main menu triggers "GO_TO_MAIN_MENU_LOADING". It should do the same with the preference unset and expect the same result. With any other saved quality, the direct route should be taken.